Ad events still reach admobdemo pages after the player has moved on to another page. A failed interstitial load can overwrite an earlier page's label, and earlier pages may also react to LoadWeb. Only the page currently on screen should respond to ad events.

Each admobdemo page hooks onInterstitialEvent and onRewardedVideoEvent onto the ad plugin, and the plugin outlives the scene. Nothing ever unhooks them. Program.LoadScene builds the next page without tearing down the current one, so every page visited stays subscribed. A load failure on page 3 also rewrites page 1's lbl, and a revisited page 5 shares events with the stale copies of pages 5 and 4. I could make each handler check whether its page is still current, but that spreads the fix across every handler. The cleaner fix ties the subscription to the page's lifetime. I'll give admobdemo an OnDestroy that removes both handlers, and have LoadScene send OnDestroy to Program.current, if there is one, before building the new page.

Program.current is static, so in the tests it carries over between cases. The AdmobDemoTests constructor should set it to null, so a new test doesn't tear down a page left over from an earlier one. The tests should pin down two things. First, after loading pages 5, 4 and 5, LoadWeb on the last page with showVideo false still gives the expected result. Stale pages probably could change that today. Second, when no ad unit id is set, page 3 shows the failure text while page 1's label keeps AppConstant.appName.